The test scene builder gives the town's bottler building nothing that the game's bottling code reads. It has no animation clips and no belt path for bottles to ride. The town has no prefab for a bottle on the belt and none for the brew thrown to the bottler. Because of this, bottling runs in the test harness either skip or break the town-side bottler behaviour. The built scene should give every bottler building listed in the buildings data what the game expects. That means its animation clips, at least one belt path with a capping point, and drawn bottle prefabs for the belt and the projectile. Bottling flows can then be exercised end to end.

Right now this builder sets up the bottle flock used for the produced-bottles stat. It then moves straight on to the batch-complete screen. It never touches the bottler buildings that the town spawns, and it assigns no town fields for bottles. When the game's bottler logic runs, it probably looks for a `BottlerInfo` on the building, an `Animation` with clips such as "bottles", "machine", "laser", "boxing" and "loading", and a list of `bottlePaths` entries each holding a `MotionPath` and a normalised capping position. It also wants `bottlePrefab` and `bottlerProjectilePrefab` on the town. None of that exists, so that code path has nothing to work with.

I won't hard-code a prefab path. I'll read buildings.csv through `CSVTools.ParseCSV`, pick out rows whose type is BLD_BOTTLER, and load each `prefabPath` from Resources. If the load returns null I skip the row rather than fail. Onto each loaded prefab I add the `BottlerInfo` component and an `Animation` holding empty clips under the six expected names, including "doNothing". A child "Belt" gets a two-point `MotionPath` running from (-2, 1, 0) to (2, 1, 0). `BottlerInfo+PathInfo` is a nested type I only reach through reflection. I create it with `Activator`, set its `path` and `normalisedPosForCapping` of 0.5, and append it to the existing `bottlePaths` list through `IList`. Appending rather than replacing assumes the field is already initialised, which I should confirm. It also means that if the same prefab were built twice in one session, it would get a second `BottlerInfo`, so that case still needs a look.

The two bottle prefabs share one shape: an asset with the given behaviour type plus a `BottleRenderer` whose glass, liquid and cap mesh renderers are wired to child objects. A small `BotBottle` helper next to the existing asset helpers keeps that from being written twice. The projectile also needs an "inner" child, which the throw code probably animates or reparents. I'll add it after the helper returns.

Once the town bottler actually animates, the bottling test that reloads a save and pushes screens may behave differently. The tutorial's reaction to the bottler could interfere with the warehouse and batch-complete screens it inspects. That test should call `BreweryManager.DisableTutorial` before pushing screens.

Tests should pin down that a full bottling run completes with the bottler present. They should check that bottles appear on the belt and pass the capping point, that the thrown projectile resolves, and that the save-reload flow still shows the expected warehouse and batch-complete contents.